The save and delete methods in the REST service class wrap their bodies in try/catch blocks that catch Exception into an unused variable and immediately rethrow. This does nothing except add nesting and trigger "variable declared but never used" compiler warnings for each `ex`. I want these four methods (SaveDrivingItemAsync, SaveUserItemAsync, the departure save method and DeleteDepartureItemAsync) cleaned up so the code is easier to read and the build is free of these warnings. Behaviour must stay exactly the same: failures still reach the caller with their original stack trace.

Each of the four methods builds a URI from a REST URL format and App.ServiceToken. The driving and departure methods first copy the incoming item field by field into a fresh transfer object. Then each save method serializes to JSON, and each method sends a PUT, POST or DELETE through the shared client and calls response.EnsureSuccessStatusCode so that a rejected save or delete becomes an exception. All of that except the URI construction sits inside try, and the catch block is just `catch (Exception ex) { throw; }` with a comment saying the error is passed on to the caller.

A bare throw rethrows the same exception with its stack trace intact. So the handler adds no logging, no wrapping and no translation. Its only visible effects are an extra indentation level and an unused `ex` local in every method, which produces a warning. That noise is the whole problem. There is no bug in how errors propagate.

One option is to keep the blocks and change the catch to `catch (Exception)` or `catch`, which silences the warning. That still leaves a handler that pretends to do something. Another option is to make the catch useful by logging there, but nothing in these methods has a logger, and nobody has asked for one. I'll remove the try/catch entirely and dedent the bodies. The German comments about a rejected save or delete being an error stay, since they explain why EnsureSuccessStatusCode is called. The comment in the catch about passing errors to the caller goes with the block. With no handler, exceptions simply propagate out of the async method into the returned Task.

For edge cases, I need to check that nothing changes in timing or type. The URI is built before the try today, so an exception from string.Format or the Uri constructor already propagates directly. The serialization, the HTTP call and EnsureSuccessStatusCode now fault the Task exactly as before: HttpRequestException, the cancellation exception on timeout, and JSON serialization errors. In the departure method, `response` is initialized to null and then assigned in both branches of the isNewItem check, and that logic stays as it is. Field-by-field copying into lTrans is unchanged, so the JSON sent over the wire is identical.

Nothing outside the file should need to change, because the signatures and the thrown types are the same. Callers that await these methods and catch failures should behave identically. It is still worth searching the rest of the service class for the same empty-rethrow pattern. Only these four methods are being touched, and any read methods that swallow exceptions on purpose are a different matter and should stay as they are.

For tests, I'd use a fake HttpMessageHandler injected into the client, if the class allows that. Tests should confirm that a non-success status from PUT, POST or DELETE surfaces as HttpRequestException from the awaited call. They should also confirm that the departure method posts when isNewItem is true and puts otherwise, that the URI contains the tour or id and the token, and that the serialized body carries the copied fields. If such tests exist, they should pass unchanged. If not, a quick manual save and delete against a test endpoint, plus a clean build with no unused-variable warnings for these methods, confirms the cleanup.